The CheckExists extension only validates an object and returns nothing, so callers have to fetch an object, check it on a separate line, and then use it. It should hand back the object it checked, so a lookup and its existence check can be written as one expression.

Right now CheckExists<T> is a void extension. It throws a BusinessException when obj is null. An explicit msg wins over the tips enum; otherwise the message is the localized tip followed by the localized "NO_DATA". When the object exists it does nothing. I want it to return obj on that path, typed as T, so a call like fetching and checking in one chain works. Adding a second, returning overload beside the void one would only duplicate the logic. Changing the return type keeps every existing statement-style call compiling, because the result can simply be discarded.

The null path stays the same: same throw, same message precedence. The comment describing the non-null case also needs updating. One caller still passes tips: as the argument name, but the parameter is tipsEnum. That caller has to switch to tipsEnum: or it won't compile. Other callers using that name probably need the same fix and still need a look. A test should check that a non-null object comes back as the same reference and that null still throws with the msg-over-tips message.